The BEA advice that is built from an employee's data hardcodes several values. These are the country codes of the employee, company and plant, the Knappschaft flag, the Rechtskreis, and the termination details: who gave notice, whether it was operational, and whether a fixed term applied. The advice should instead carry the real values from the employment and the data file records.

Right now the wrapper writes "D" for Laenderkennz, Agldkz and Bortldkz, "N" for Knapprv, and "W" for Kennzrk. In DBKE and DBKU it always sets Avbfr to "N" and never sets Avkuedu, Avkuebetr or Avbfursp. Any employee outside these defaults, or anyone whose contract ends on a fixed term, gets a wrong report. The fix reads each value from its source. Country comes from the employee, company and plant records, Knappschaft from the HealthFunds version, and Rechtskreis from the plant. For termination, DsmRgnOnPartOf maps to 1 for Employee and 2 for Employer, Operational comes from the Designations entry for OidDsmRgnReason, and EffectiveUntil drives both Avbfr and Avbfursp. I compute these once, before the DSAB/DSKU branch, so both blocks share them. IndexOf returns -1 for an unknown party, so dismissedBy becomes 0.

A test on case 1006 should check the frame's combo boxes and date field ("2 - Arbeitgeber", "J - Ja", "J - Ja", "30.06.2027"). It should also check the country edits, Knapprv, and the Kennzrk cell in DbenVGrid, so the test data records probably need those fields filled.